The Blackbar still reads the screen size from TortadexProjectSettings. The rest of the project now reads project settings from IcarusProjectSettings, and GameMaster already does. The bar should use the same settings source, so the code compiles and stays consistent after the rename.

Blackbar computes its width as the screen height from TortadexProjectSettings.Instance times the aspect ratio. The text sprite is made 50 narrower than that width, and the vertices of both sprites are reset. The bar is then centered horizontally by offsetting x by half of the screen width minus the new width. The project is moving its settings access to IcarusProjectSettings. GameMaster already calls IcarusProjectSettings.IsValidChapter, and the hint validation code is being switched over too. So the old Tortadex references here would probably stop compiling or drift out of sync.

The fix is a straight swap of the settings class in both places. Both ScreenHeight and ScreenWidth need to come from the same Instance so the width and the offset agree. The 50 margin and the centering formula stay untouched. The remaining Tortadex references elsewhere still need a look. A test should check that with a given screen size and ratio, the bar's width and x position match the formula.